The W-2 report draws state withholding and the New Jersey Box 14 amounts through the anchor aliases TxSt, LcTx and TxStSupp, and UITax, VA, UIER_CA2006 and UIHC_PA2006. Several of these aliases probably point at values that do not match the deduction types the W-2 needs. State tax should include a state's additional and fixed-rate withholding rows. The New Jersey employee UI, healthcare, workforce and SDI contributions should land in Box 14. The report's comments should say this plainly so the next maintainer does not misread the logic.

The report runs a query that collects the distinct TaxState and ListPosition of paid deductions anchored at TxSt, LcTx or TxStSupp. In the amount loop, an LcTx row adds its Amount to State0Tax or State1Tax for a matching TaxState, with no wages. UITax, VA and UIER_CA2006 amounts go into lm_local4, and UIHC_PA2006 amounts go into lm_local3, which later become the UI/HC/WD and DI Box 14 lines. The logic is sound only if those aliases name the right deduction types. In the enum, LcTx is a bare number and TxStSupp is StateAdd. UITax is StateUI, and the three 2006 names are bare numbers too. I am moving the aliases onto the types the report expects: LcTx becomes StateAdd, TxStSupp becomes StateFixed, UITax becomes the New Jersey UI employee type, and the 2006 names become the New Jersey healthcare subsidy, SDI and workforce employee types.

I am keeping the report's code as it is and rewriting its comments to describe the real meaning. The query collects a state's own, additional and fixed-rate withholding rows. The LcTx branch adds tax but no wages because an additional row's pot repeats the state row's, so adding wages would double-count them. The Box 14 buckets hold the employee's New Jersey contributions. I prefer this to renaming the aliases throughout, because the alias names are used elsewhere and renaming them would spread the change.

Repointing UITax has effects outside this report. The Nevada state report looked up its UI id through UITax with "NV", so it has to use StateUI directly. I still need to search every other use of UITax, LcTx, TxStSupp, VA, UIER_CA2006 and UIHC_PA2006 for callers that relied on the old values. A test should cover a New Jersey employee with state, additional and fixed-rate withholding and all four contributions. It should check that state tax sums all three withholding rows, that state wages count only once, and that Box 14 DI and UI/HC/WD carry the right totals.